The companion tests repeat the same "assert this log line appeared exactly once" check by hand, and they carry setup that muddies what they check: a gunner damaged twice in a row with an intermediate zero-count assertion, and a manual random reseed before the dog's attack. I want these tests shorter and easier to read, in the same style as the other scene tests, while still checking the same outcomes.

Right now the gunner test calls Damage(1) twice, asserts that "plays ouch" has not been logged yet, runs 0.1 seconds and then asserts a count of exactly one. The scream, the a48 achievement report and similar checks all spell out Assert.Equal(1, Count(...)). The zombie tests are moving to a single Once(...) call for the same check, and new level and small-component tests use it too. Doing the same here keeps the suites consistent and gives a clearer failure message than a bare count comparison. I'll check that Once on the Scene base asserts exactly one match and not at least one, so the tests stay as strict as before.

For the gunner I'll keep one Damage(1) followed by Run(0.1f) and Once("plays ouch"). The point is that being hurt plays the ouch sound; the second hit and the zero-before-run check added noise. The dog test reseeds with Random.InitState(1) just before spawned.Attack() and expects the zombie at health 7. I'll drop that reseed, but first I need to confirm that the scene harness probably seeds randomness per test, or that this attack's damage does not depend on it. Otherwise the 7 becomes flaky. The remaining assertions on state, team slots and RifleAI removal stay as they are.